Pages opened from a local file or a sandboxed frame send the origin "null", and the bridge turns them away outright. Such pages should be able to connect once the user explicitly approves. The real site must keep working and look-alike hosts must stay rejected.

Today the startup self-check in Program throws "Origen incorrecto" unless Bridge.Allowed returns false for "null". So a null origin is treated exactly like an unknown host, and nothing can get past that. I could simply make Allowed accept "null". But then every null-origin page would get in silently, and Allowed would stop being a plain allowlist test. I would rather leave Allowed strict and add a separate consent decision, Bridge.NeedsConsent, which says whether an origin may connect only after the user agrees. The second argument, passed as true here, needs a clear meaning that I settle while writing it.

The connection handling in the bridge also has to use this path and actually ask the user. I still need to check where that happens. The self-check should pin down that NeedsConsent("null", true) is true. It should also confirm that Allowed still rejects the "evil.test" subdomain trick and plain http evil.test, and still accepts the real controllerlab origin. Checking that Allowed("null") stays false would be worth keeping too.